The column compartment cluster business objects no longer build against the current shared driver base and single-module column compartment libraries. Those libraries have changed how the method and config services expose their creation calls, how the limit, default and full-default views of a method are typed, what the column selector type enumeration is called, and how the data-binding helpers are reached. The cluster code has to compile again without any change in behaviour. That means the same per-module-type method objects, the same merged limit and default lists, and the same column selection logic, so existing cluster methods and configurations keep loading and validating as they do today.

In this file the constructor walks the sub-modules. For each module type not yet seen, it takes that module's ColumnCompConfigBO and asks ColumnComp.BusinessObjects.Services.Service.Create for a ColumnCompMethodBO built from the config, storing one entry per distinct module type. The helpers GetLowerLimitMethods, GetUpperLimitMethods, GetDefaultMethods and GetFullDefaultMethods then project each BO's Method.LowerLimit, UpperLimit, Default or FullDefault into a List of ColumnComp.BusinessObjects.ColumnCompMethod for the merges. GetMethodBo branches on whether the selector's ColumnType is the Column member of ColumnIdSelectorType.

Each of these calls now fails to compile. The service object probably offers Create through more than one service interface, so a bare Create call with one argument is either ambiguous or hidden. The config file's call with a service provider and module type has the same problem. The Method.LowerLimit family now probably returns the generic base method type, so ConvertAll can no longer infer a List of ColumnCompMethod. The selector enumeration has a new name. Elsewhere, DataBindingHelper is now a static class, so its FromSerObject and ToSerObject calls stop being extension calls. The short name ColumnCompMethod also clashes with a cluster property and the serializer type.

I keep this as a compile fix. I don't want to redesign anything. I'll cast the service to the method BO service interface to reach the method Create, and on the config side to the config BO service interface. Changing the shared library to expose a single unambiguous Create would touch every other driver that uses it. For the limit projections, an explicit cast to ColumnComp.BusinessObjects.ColumnCompMethod inside the lambda keeps the result type, and ConvertAll still builds a fresh list each call, so the merges still see current values. GetSelectedDefaultMethod and its siblings already cast, so they only need the fully qualified name. The enumeration comparison just takes the new type name, and the Column member stays the same.

There is one edge case. The casts used to be implied by the static type and now run at runtime. If a sub-module's method ever returns a limit object of another method type, the merge throws InvalidCastException instead of failing to compile. In practice these objects come from the ColumnComp service for ColumnComp configs, so that should not occur, but it is worth a look. Other things have to change alongside this. The using directives switch to a static import of DataBindingHelper, with an alias for ValveVersionEnum to avoid ambiguity. ListHelper.CopyFromSerializer needs explicit type arguments where inference breaks. The temperature-control type needs qualifying. The method name enumeration in the driver base gains the name the cluster uses for the current data it copies. Other cluster files that use the old selector enumeration name probably need the same update.

Tests should pin down behaviour, not just compilation. With two sub-modules of one type and one of another, the possible methods list should have two entries in first-appearance order. The merged lower limit, upper limit, default and full default lists should match each BO's values. GetMethodBo should still take the column branch for a column selection. A serializer round trip of a cluster method, with and without a selected column, should give the same output as before.